The list of items a random barrel can drop is kept as bare tile numbers, and a comment warns that renumbering tiles will not update it. If a tile id ever changes, barrels silently start giving the wrong items. The barrel list should follow the named tile definitions, so it stays correct when tiles are renumbered.

Right now RANDOM_BARREL_ITEMS is a short array of literal ids: 48, 49, 51, 53, 55, 64, 7, 10, 13, 16 and 251. The doc comment admits the weakness. They are raw ids, not constants, and it maps them by hand to bubble, oracot, garlic, ceramic, gemstone, seaweed, four seeds and shell. That mapping is only correct for today's TIL_ values. A comment can't enforce anything, so I'll replace each number with its TIL_ constant and drop the comment, since the code will then say what it means.

The comment names the four seeds only by number, so I need to check that 7, 10, 13 and 16 really are the bubble, oracot, cotton and garlic seed constants. Each one has to match before I swap it in. I'll keep the same order in case anything indexes into the array. The array is short[], so the TIL_ constants have to convert to short. That works as long as they are compile-time constants in range, which probably holds, but I'll confirm. A test should check that the array still holds exactly the same eleven ids in the same order as the old literals.